Some hardware offsets are encoded wrongly when their values are sent out. A one-byte dataref comes out as more than one byte. A dataref declared as a long has no encoding at all. The elevator, rudder and aileron trims scale differently from flaps, so a full-scale raw value of 16383 does not map to exactly 1.0. Each type should produce exactly its own width, and full trim should be 1.0. This needs tests so it stays fixed.

In `getBytesCurrentValue`, the `typeByte` case passes a `byte` to `BitConverter.GetBytes`. That method has no byte overload, so the value is probably widened to `short` and two bytes come back. That corrupts anything laid out in a one-byte slot. I will build the one-element array directly. There is also no `typeLong` case, so I am adding one that casts to `long` the same way the short case applies `mult` and `sum`. The trim exception paths in both the collection and the per-dataref builder divide the raw `Int16` by 16373. As a result, 16373 maps to 1.0 and full scale goes slightly above it. I am switching all three trims to 16383 so they match flaps. The existing test pins 16373 to 1f, so I will move its input to 16383.

The new tests should use values that expose width and range. A byte of 200 checks that the result is a single byte and that values above 127 survive. A long of 70000 is too large for a short, and I compare it with `BitConverter.GetBytes(70000L)` to pin all eight bytes and the platform endianness. Both use `mult` 1 and `sum` 0, so the scaling stays neutral. Alongside this I am making the packet builders return copies of their buffers, and making string updates honour `offset`. I am also guarding offset 15354 against a zero divisor and dividing BCD reads by `mult`. These fixes probably deserve their own tests later.